The scene setup code builds the loot distribution tables for the shop, the loot room and the map-level config with hand-typed row and column counts. If the set of rarities or item groups in those config types changes, the tables silently come out the wrong shape and fall out of step with the configs that read them. The table dimensions should always match what each config type defines, so that adding or removing a rarity or group needs no manual edit here.

Today `s_itemsGroupShop` and `s_itemsGroupLootRoom` are filled with `Table(5, 3, ...)`, and `s_itemsMapLevel` uses `s_nMaps * s_nLevels` rows but a literal 4 columns. The row count of the map-level table already comes from the config's own statics, so the literals are the odd ones out. The fix is to size the group tables from `LootItemsDistributeByGroupConfig.s_rarities.Length` and `s_groups.Length`, and the map-level columns from `LootItemsDistributeByMapLevelConfig.s_rarities.Length`. Each config type should own its shape, rather than this file adding a second set of constants that could drift too. These should be the same arrays the configs use to index `data`, but that still needs a quick look.

There is one edge case. The group tables read `shop[r]` and `lootRoom[r]`, which are five-element arrays. If `s_rarities.Length` on the group config is ever larger than five, the lambda would index past the end. So I should check that the length is five now, and keep those arrays in step if it changes. The map-level lambda handles any column count, because every `r` above 2 falls into the last branch. I also need to confirm that the "Common..Legendary" comment still describes the columns once their count is taken from `s_rarities`. A test should build the content and assert that each table's dimensions equal the lengths the config types report. It should also check that a lookup at the last rarity and group index works without error.